When a PostgreSQL materialized view's query differs between source and target, synchronization does not rebuild it correctly. PostgreSQL has no statement that changes a materialized view's query, so the view has to be dropped and created from the source. Its index, comment and grants have to be restored, and the target must end up holding the rows the source query produces.

Right now the materialized view's sync actions handle a query difference as one more property alter, emitted after the column steps. PostgreSQL has no way to change a materialized view's query in place, so that approach cannot work. Dropping the view also drops its indexes. On top of that, the comment script emits COMMENT ON VIEW, which is the wrong statement for a materialized view. My plan is to override GetRebuildType so that a Custom rebuild becomes DropCreate. I will also override GetRecreateActions so it reads options from the source side (IsTarget false), which is what makes the create carry the source's grants. After the base recreate I add create actions for Source.Indexes. This reuses the existing rebuild machinery rather than writing a drop and create by hand inside AddSyncActions. I will update the comment about query alters to match, and change the comment helper to use "MATERIALIZED VIEW".

The test should set up a table with rows 1 and 2. The source view filters on id > 1 and the target view selects every row, and both views get an index and a comment. Syncing with /ip:false should produce DROP MATERIALIZED VIEW and leave the databases equal. Afterwards the target view should return only 2, and its index mv_ix and its comment 'note' should both still be there.